The business DigitalOutput enumeration is getting its members renamed to PreAlarm and MainAlarm, in line with other enum cleanups across the SmartCheck translators. This V20230919 DigitalOutput translator still uses the old Prealarm and Mainalarm names. It needs to follow the rename so the solution keeps compiling and device mappings stay correct in both directions.

Today the translator maps the service contract's DigitalOutputTypeType.prealarm and mainalarm to Basics.Enumerations.DigitalOutput.Prealarm and Mainalarm, and maps them back the same way. Any value without a case is rejected rather than defaulted, and that behaviour must stay. Once the business members become PreAlarm and MainAlarm, these cases no longer compile. The contract side keeps its lowercase generated names, so only the business side of each case changes. Another DigitalOutput translator currently pairs mainalarm with an internal member called Alarm, and it has to move to MainAlarm as well. Its comment about the names being kept in step then probably needs a look.

I will rename only the references and leave the mapping and the rejection paths alone, instead of adding aliases or extra cases. Otherwise the two directions could drift apart. Other translators touched by the same cleanup, such as Protocol, ProfiNetData and window type, follow the same pattern. A test should round-trip both members in each direction and confirm that an out-of-range cast value still throws.